The partner add/edit window uses names that hide what the values are. The field `typeName` holds a number, not a name: it is used as a list position for the partner-type selector. The local `zad`, used in both the edit and the add branch, is the partner record being saved. Other windows that open this one have similar misleading names. Please rename these so each name says what the value holds. Nothing about how partners are added, edited or saved should change. The aim is code a maintainer can read without first working out what each name means.

In the constructor that opens a partner for editing, the code loops over the partner types. When it finds the one whose `Id` matches `part.PartnerTypeId`, it copies that `Id` into `typeName`, subtracts one, and assigns the result to `PartType.SelectedIndex`. So the value is a position in the combo box, and calling it a name misleads anyone reading the constructor. In the save handler, `zad` is loaded with `FirstOrDefault` when `redact` is true, and built with `new Partner` otherwise. Either way it is the partner entity that then goes to `Update` or `Add`.

I'm making this a names-only pass. I'll rename the field to reflect that it is an index, and rename both `zad` locals to `partner`. The two locals sit in separate branches, so they don't clash. The `foreach` variable `s` and the `Partner` type are unaffected, because C# tells `partner` and `Partner` apart by case. The new field name must also stay distinct from the existing `type` field, which holds the selected type Id. The computation that turns a type Id into a list position stays as it is. Changing that logic belongs in its own change, not mixed into a rename. Every use of each name needs updating, or the build fails, which makes leftovers easy to catch.

The windows that open this one get the same treatment. The `Admin` locals that actually hold a `DobavPartner`, a `History` or a `MainWindow` should be named for those windows. In `History`, `namePart` holds a partner Id, `log` is where to return to, and `Start` shows the sales, so those names should say so. A test should confirm that behaviour is unchanged. Editing a partner should still preselect its type and save the edits. Adding a partner should still create a new record, and the history filter should still list that partner's sales.